Several UI test classes each repeat the same block for starting a day: a session user on route R01 with printer MTP-2, the bank, no-purchase-reason and expense catalogues, and a start-of-day row with plate CL-100 and 1000 km. The copies have already drifted in how they date that row. Each test should get one consistent "day started" state from a single place, so that a change to it lands everywhere at once.

In this file, `StartDay` builds its started day by hand. It calls `Seed.SessionUser(tipoFactura, "R01", "MTP-2")` and syncs one bank, one no-purchase reason and one expense type. It then saves a `Cls_Info_Inicial_Cilindros_Granel` row whose `TIPO` depends on `tipoFactura`, dated with `Today`. Other test classes carry near-identical copies. Some date the row with `App.Database.GetAdjustedDateTime()`, one uses `Hoy`, and the home-page tests keep their own private `Catalogs()`. I want one seed method, `Seed.DayStarted(tipoFactura)`, built on a public `Seed.Catalogs()`, and every caller should use it.

The only real behaviour change here is the date. The row's date will come from `GetAdjustedDateTime()`, as most copies already do, instead of this file's `Today`. I need to check that `Today` equals the adjusted date for today's checks, and that nothing else in the file compares against `Today` in a way this breaks. Everything after the seed stays per-test: the R01 route, prices, client C001 and its tank, and `prepare`. So does the extra no-purchase reason one class adds on top. `Seed.DayStarted` should stay narrow so it doesn't absorb those. The existing tests that tap CONTINUAR after the seed should still pass unchanged. That shows the shared seed still satisfies the home page's catalogue and start-of-day checks.